The translate page breaks whenever the text contains a colon. It takes the result by counting colons in the service's reply, so the wrong piece ends up in the box. When the request to the translation service fails, for example because the text is too long to fit in its address, the page does not report a clear failure. It should show a plain "翻译失败" alert instead.

The 163, 126 and yeah.net mail login puts the password in the address it opens. The password should not be part of that address at all. The tests for both pages need to reflect this.

On the translate page, the handler splits `josnbt.ToString()` on every ':' and trims `fengefu[5]`. Any colon in the source or translated text moves that index, so "hello: world" yields a fragment instead of the translation. When the request fails, `BaiuFangyi` returns `ex.Message`. That text is handed to `jt.Parse`, which probably throws or leaves too few pieces. I will split on the `"dst":` key and take what follows. If that key is missing, the page writes `<script>alert('翻译失败')</script>` and returns. The catch will return "{}", so a failed request falls into that same path instead of being parsed as an error message. The response also moves into a `using` block.

For the mailbox login, cases 0, 1 and 6 build a reg.163.com URL that includes `&password=` and then open it with `window.open`. I will drop the password from the URL and switch the scheme to https. Each case then writes a small auto-submitting form instead. The form posts to that URL in a new window and carries the password as a hidden field. Both the action and the value are attribute-encoded, so a password like "p&w" appears as `p&amp;w`, and the '&' before `username=` becomes `&amp;` in the action.

The tests should pin three things. First, a text with a colon ("hello: world", 英文-中文) comes back as "hello:世界". Second, a very long text (3000 repeats of "你好") produces the failure alert. Third, the 163 login emits the encoded form action and the hidden password field, and no `password=` appears anywhere in the page. The QQ and separator cases stay as they are.